Deleting a default availability slot works by marking it Available and sending it to the server. When the server call fails, the slot keeps showing as Available even though nothing was deleted, so the screen misrepresents the user's week. A failed delete should leave the slot as it was, and the view-model updates should not run off the UI thread.

The delete handler changes `viewModel.Model.AvailabilityType` to Available and then awaits `CalculateAndUpdateAvailabilities`. That method sets `IsLoading` and calls `MyTimeService.CalculateAvailabilitiesForDayAsync` with the whole week plus the changed slot. When `result.Success` holds, it rebuilds that one day from the returned list. When the call fails, the mutated model probably stays in `Items` showing Available, which is wrong. So I save the previous type before the change. After the await, if `Items` still contains that view model, the day was not replaced, and I put the old type back. If the delete succeeded, the rebuilt day probably no longer holds that instance, so nothing gets reverted. I still need to check that the success path really creates new item view models; otherwise a successful delete would be undone.

Because the code after the await now touches the model and `Items`, both `ConfigureAwait(false)` calls must go, so the continuations come back on the UI context. Tests should cover two cases: a failed service result leaves the slot's original type in place, and a successful result removes the slot.